The session-report code that builds the per-LAC and per-angle tables is hard to read and easy to break. The padding width for reports with few LACs is taken from a hardware command constant that has nothing to do with channel counts. A list holding the LAC numbers is named as if it counted events. A loop variable holding an antenna angle is named like a channel-power value. Please make the names and that width say what they mean, without changing the report output, so later edits do not build on wrong assumptions.

The method that fills the LAC report starts by setting numchannel, the width of the padding added when fewer LACs than that are found. Its value comes from OCTA_CMD_LOAD_PRESET_CALIB, which by its name is a command code for loading preset calibration. Any link between that code and the number of report channels is coincidence. If someone renumbers the command set, the report padding changes silently. I will set the width to 10 directly. First I need to confirm that the constant is 10 today, because the goal is to keep the current output.

Inside the session branch, the code reads the distinct "lac" values from dataTable2 into a List<int> called numEvents, with a comment saying it is the number of LACs. It is neither a count nor a list of events. It is the ordered list of LAC numbers. Later code uses it to size each row of value, to look up indexLAC with FindIndex against each measurement's lac, and to fill numlac in both the Mean and Coverage branches chosen by IHCbestServerMode. With the name numEvents, the line numEvents.FindIndex(a => a == lac) sits next to IDevent.FindIndex and reads as though it works on events. That invites mix-ups between the two axes of value, where the first index is the event and the second is the LAC. Renaming it to lacList and fixing the comment makes the axes clear. Every use has to change together: the allocation, the loop filling it, the FindIndex call, the numlac and avg sizing, both branch loops, and the second allocation of value before the query on tblMisurazioni joined with tblEventi.

I considered replacing the list with a dictionary from LAC to index, since FindIndex is a linear search for every measurement row. That would change the data structure in a method that is otherwise only being cleaned up. I would also have to keep insertion order for numlac. The number of LACs is small, so I keep the list and change only the name.

Further down, in the loop over per-angle rows, the value read from row["angle"] is stored in an int called cp. The same rows also carry MaxCP, CPavg and MinCP, so cp suggests a channel-power reading. In fact it is the angle: -1 marks the omni measurement. Otherwise it is checked against CP_StepDeg.UiVal, used to build column names such as "CPmax" plus the angle plus "°", and divided by the step to get indexAngle into infosetup. I will rename it to angle throughout that block, including the -1 test, the modulo test, the three column-name expressions and the indexAngle calculation. The logic stays the same. Convert.ToInt16 stays as it is.

Edge cases stay as they were. An angle of -1 still goes to the Omni columns and infosetup[0]. Angles that are not a multiple of the step are still skipped. An unknown idAntenna still leaves antennaType empty. An empty dataTable2 still gives zero-length arrays, and padding up to 10 still applies when fewer LACs are found. Nothing outside this method should refer to these locals. I will still search for numEvents elsewhere in case other report methods copied the same misleading name, because similar renames are going on in the antenna and configuration code.

A test should run a small session through this report and compare the result with what it produced before. It should check the number of LAC columns including padding when fewer than 10 LACs exist, the numlac order, the avg values in both Mean and Coverage modes, and, for the angle table, that the omni row fills OmniMax/OmniAvg/OmniMin, that stepped angles land in the matching CPmax/CPavg/CPmin columns, and that off-step angles are ignored.